Images decoded from a base64 attribute and shown in the preview sometimes break after loading. Drawing, resizing or saving them can fail with a GDI+ error. The source and comparison images should stay usable for as long as they are displayed.

Both image-loading paths decode XmlOriginalAttribute.Value into a MemoryStream inside a using block and construct a Bitmap from it. GDI+ keeps reading from that stream for the Bitmap's whole life. Once the using block ends, the stream is disposed while bmpSource, or whatever it is handed to, is still in use. Later painting or copying then fails with the generic GDI+ error, or fails only now and then depending on timing. Copying into a fresh Bitmap before disposal would also work, but it doubles the decode work and changes more code. The simpler fix is to stop disposing the stream: a MemoryStream holds only managed memory, so leaving it for the garbage collector costs nothing real.

I'll drop the using in both places and keep the braces as a plain scope, so the surrounding structure and the existing fallback behaviour stay as they are. I still need to check whether the comparison-language image goes through its own stream with the same pattern. A test should load a base64 image and then draw or save the resulting bitmap after the loading code has returned, without an error.